The receipt header CSV export writes one more value per row than its header has column names. The extra value is a culture-dependent short time that duplicates the receipt time. Every exported row should line up with the header, and the output should not depend on machine culture.

Right now the header row's GetWithComma writes the Persian date and then "HH:mm" as two comma-separated fields. These map to receipt_time and receipt_time2. After that it appends Receipt_time.ToShortTimeString(), which is a third time value that follows the current culture. GetHeaderComma lists thirteen names, and its own comment admits the row has fourteen values. So every column from tax onward sits one place to the right of its header name. The fix is to drop the ToShortTimeString column. The time is already written in a fixed "HH:mm" form, so the extra column adds nothing, and removing it also removes the machine-dependent output. I'd rather do that than add a fourteenth header name for duplicate data. The comment on GetHeaderComma also needs updating.

The detail export has the same mismatch. Its discount and tax branches write a different number of fields depending on the values, so it probably needs the same treatment. A test should parse a header and assert that the number of fields in the row equals the number of header names.